The print-page handlers in this file are hard to follow because of their variable names. The variable called `lineHeight` holds the number of table rows a page can hold, not a height. In the element drawing helper, the two alignment values are called `a` and `b`, and there is a `y` copy that does nothing. The localisation and XML helpers in a companion file use placeholder names like `returnXXX` and `hasChildXYZ`. Please give all of these names that say what they hold, so the pagination maths can be read and checked. Printed output must not change at all.

Each report print handler declares an int named `lineHeight` and gives it a row count: 15 for the two inventory reports, 28 for the zone attachment report, 18 for the transfer, and 27 for the object family report. In the order page it is set from `addRowsForMiddlePage`. That value then drives everything. It sets the starting `index`, as in `(lineHeight + addRowsForMiddlePage) * currPageNo - addRowsForMiddlePage`. It sets `rowsLeft`, the bound of the row loop, and the checks that decide the last page. The comments already speak of rows per page, such as "The first page holds 15 rows", so the name is the only part that misleads. Anyone reading `i == lineHeight + addRowsForMiddlePage` in the family totals logic would think of pixel measures, not row positions.

The fix is a pure rename to `rowsPerPage` in every handler. I thought about pulling the count into a shared constant or a helper that computes the page start. But the handlers use different values, and the family report adds a `+ 1` for its totals row. A helper would mix a refactor with a rename and make it harder to check that nothing moved. A local rename keeps each formula word for word, so a reviewer only has to confirm that the two names are swapped one for one.

I need to catch every use, not just the declarations: the `index` setup, both `rowsLeft` comparisons, the loop bound `rowsPerPage + addRowsForMiddlePage + 1`, and the two `i ==` checks inside the family report's column switch and totals block. The order page is odd because it sets the variable from `addRowsForMiddlePage` while its comment says the row variables are unused. I keep that assignment exactly as it is and only rename it, so its `index` stays the same.

In `MakeElement`, `a` and `b` become `horizontalAlignment` and `verticalAlignment`, which matches how they feed `StringFormat.Alignment` and `LineAlignment`. `newy` is only a copy of `y`, so the rectangle can take `y` directly. `newx` is still computed, and the rectangle keeps using `x` as the comment says. I am not changing which coordinate is used in this pass, since this work is about names only. Both switch statements keep their string cases and their Near default.

The companion helpers get the same treatment. `returnXXX` becomes `result`, and it still starts as "" so callers never get null. The loop variable `Ttag` becomes `element`, and the last matching descendant still wins. `hasChildXYZ` becomes `existingElement` in both the text and the icon update methods, which still check only direct children of the root.

Since behaviour must be identical, a test should pin the pagination outputs, not the names. The start index should be 0, 15 and 34 for pages 0 to 2 of the inventory reports, and 0 and 28 for the zone report. With 40 objects, page 2 should have 6 rows left. With 27 families, the totals row should be pushed to a second page. For the zone report, exactly 28 remaining rows should take the same path as before. Rendering a few reports to a print preview before and after, and comparing page counts and where rows land, would catch any rename I miss. The compiler will catch any leftover reference to an old name, but not a use swapped onto the wrong variable.